The car engine's update code carries clutter that makes it harder to follow. The steering value is declared, then overwritten, then copied into a misleadingly named `rearTurn`, and a return is wrapped in needless parentheses. Tidy it without changing any driving behaviour.

Right now `steering` is declared as zero and then immediately assigned `maxSteeringAngle * GlobalInputs.steering + steeringAssist`. After that it is copied into `rearTurn`, and `rearTurn` is what gets written to `steerAngle` on both wheels of every axle marked `steering`. The name suggests a separate rear-wheel angle, but it always holds the same value as `steering`, so a reader is misled. I'll initialise `steering` directly and write it straight to both wheels. I'm not adding real rear-axle logic, because that would change handling. The value each wheel gets stays the same.

I'll also drop the parentheses around `carTorque` in the `TorqueReady` return. The same kind of cleanup goes into the sibling scripts: redundant parentheses in BrakesABS and Aerodynamics, a needless temp in GarageCamera's PauseAnim, and a field in AI_Driver used only as a temporary. None of this should alter behaviour, so a check only needs to confirm that steer angles, torque and brake torque are identical for the same inputs.